Each test starts the game host fresh, but any mutable static state in the game code, such as Global's money, hand choice, scene and checkpoint, carries over from earlier starts. That makes menu tests depend on the order they run in. Every start should begin from the game's initial static values, with only saved prefs kept when asked. Also, a command that switches scenes should leave the new scene ready, so the next "look" or key press acts on it.

Today the start routine in Program calls EngineHost.ResetAll, BleShootingPlugin.Reset and PluginButton.Reset, besides setting the culture and ResourcesPath. Statics in the game assembly keep whatever the last test left in them. I don't want a hand-written reset for each game class, because that list would always fall behind. Instead, on the first start I take a snapshot of every static field in the assembly that holds Global. I skip literals and readonly fields, and I skip open generic types because their fields can't be read. On every start I write the snapshot back. The snapshot must be taken before any game code runs, so that it holds initial values, and that is why it is built lazily on the first start. A list is a catch: the snapshot holds the same object the game then mutates, so I write a fresh instance of the list's type instead. Arrays are excluded from that step. Whether mutated array contents also need restoring still needs a look.

The second need is in the command handler. A key press that loads a scene, for example Fishing going to Tutorial, changes EngineHost.ActiveScene, but the new scene hasn't had a frame yet. I record the active scene before the switch and run one extra Frame if it has changed. Tests should check that a shop purchase's money doesn't leak into the next test. They should also check that a keepPrefs restart reloads TotalMoney and FishRodNum from prefs, and that ActiveScene reads Tutorial, or the chosen lake checkpoint, right after the keys.